The offer label view asks the barcode service for a Code 128 image with its own layout: bar height, gap under the bars, side margin, and font family, style and size for the digits, plus optional grouping of the digits in fours. The service has no method that takes these settings, so the label cannot be produced as intended. I want the service to accept these settings and render the label this way.

BarcodeService already has a GenerateCode128WithText that takes a barcode height, a margin and a showText switch. It has no parameters for the gap, the font or the digit grouping that the offer label wants. The label view calls it with nine values, with sizeFont at 0, so today it only needs the bars. Rather than make the existing method and its callers more complex, I'll add an overload with the label's parameter names. It reuses the existing method with showText false to draw the bars. When sizeFont is 0 or less, it returns that bitmap as it is. Otherwise it draws a new white bitmap, tall enough for the bars plus the gap plus one line of text, and centres the digits under the bars. I'll switch the view's call to named arguments so each value clearly maps to its meaning. weightFont's literal 0 converts to FontStyle.Regular.

Edge cases: the digits come from the first run of digits in data. If data has no digits, the text is empty and only blank space appears under the bars. Grouping uses a lookahead so no separator trails the last group. With useSpaceSeparator off, the replacement adds nothing, so the text matches the ungrouped digits. Text height is taken at 96 DPI, which probably matches how the bitmap is used, but that needs a look. The intermediate bitmap is disposed only when the text path runs. Tests should check three things. With sizeFont 0, the image is the same size as the bars-only output. With a positive size, the height grows by gap plus text height. Grouping gives four-digit blocks with or without spaces.